The startup code in the application's startup handler carries leftovers. It fetches the current process a second time for the single-instance check. It reads the main module's file path and never uses it. It keeps the result of the "service not running" message box even though nothing reads it. This adds clutter and compiler warnings. Tidy it up without changing any startup behavior.

At startup the handler already takes Process.GetCurrentProcess() into currentProcess and logs its PID. A few lines later it calls GetCurrentProcess() again into proc, and uses only proc.ProcessName to count running instances with GetProcessesByName. The log line just before that already uses currentProcess.ProcessName, so the second lookup is redundant. I'll drop proc and pass currentProcess.ProcessName, which gives the same name. The "more than one means another instance" check stays as it is. After the argument checks, the code reads currentProcess.MainModule and stores its FileName in processFullPath. Nothing later in this method uses either one, so both can go. Reading MainModule can also be costly or throw in some environments, which is one more reason to remove it rather than keep it around. When the parent check fails, the MessageBox.Show result goes into msgresult. The dialog has only an OK button and the result is never read, so I'll call it as a plain statement.

Nothing else needs to change with this. The Standalone flag, the parent-process check, the delayed exit task and the exit codes all stay as they are. A test can't easily drive WPF startup. It's enough to check by hand that a second instance still exits, and that starting without the expected parent still shows the error and exits with ERROR_ACCESS_DENIED.